The toast generator code is hard to read in a few places, which makes it easy to misunderstand. The registry routine uses variable names that suggest the machine-wide hive, but it actually works with the current user's hive. The firmware toast sender is named like a numbered copy of the general sender, so its purpose isn't clear. A retry-loop flag in the second window is named after a "first call". The firmware-folder lookup also enumerates the driver store twice. I want names that say what the code does, and a single enumeration, with no change in behaviour.

The registry routine opens a base key with RegistryHive.CurrentUser but stores it in a variable called hklm. It then opens the "Quavilor" subkey into a variable called software. A comment has to warn the reader that, despite the name, the marker is per user. The flow itself is fine to leave alone. If the subkey exists, the routine reads IconFlashed with a default of -1 and treats -1 as not yet flashed. If the subkey is missing, the routine creates it. When the flag is false it writes 1 and logs, then closes and disposes both keys. I'll rename the two variables to hkcu and quavilorKey and shorten the comment to a plain statement that the current-user hive is opened. Every read, write, null check and Close/Dispose pair has to move to the new names, with no statement added or reordered. The existing notes about the DWORD cast and the CreateSubKey fallback stay as they are.

QueryResource_FW_String calls Directory.GetDirectories with the same path and the same "keyboardfwupdateservice.inf_arm64_*" pattern twice: once to fill FolderEntries and once only to take .Length for iCount. That means two enumerations of the driver store. In principle the second could also see a different set of folders than the array that gets indexed. I'll set iCount from FolderEntries.Length so the count and the array always agree. iCount is probably used further down to pick the newest folder, and that code still needs a look to confirm it only needs the length. The FolderEntries[0] access and the comment about what happens when nothing matches stay untouched. This work is about naming, not behaviour.

The firmware sender is called UseAppservice1 while the general one is UseAppservice, so the suffix tells a reader nothing. I'll rename it to UseAppserviceForFirmware. The ToastStart logic already decides between the two with isFirmware: the START, COMPLETE, DISCONNECT, BATTERY, DFUFAIL, INSTALL and FWFAIL types, plus NETWORK only when the argument is literally "NETWORK". The new name matches that split. I considered merging the two senders instead. Their text, owner and icon sources differ, and merging would be a behavioural change, so renaming is the right scope.

The other window class has its own private UseAppservice1 with the same role, so it gets the same rename. Its initial call and retry call must be updated, along with the comment explaining the routing. That class also names its loop flag result_Appservice_FirstCall, even though the same variable holds every retry's result. I'll rename it to isSendSuccess, which is the name this file already uses, so the two retry loops read the same. In this file, the summary on UseAppservice refers to the firmware sender by name, so that doc comment and the routing comment need the new name too. Since the methods are private, callers should be limited to each class. A project-wide search for the old name is still worth doing in case any comments or logs mention it.

Edge cases to watch are about preserving behaviour. The retry loop still waits 1000 ms and re-calls the same sender with no cap. A missing Quavilor key still leads to creation and a write. A present key with -1 still triggers the write. The close order stays hkcu first, then quavilorKey.

For tests, nothing new is introduced. What should be pinned is that the behaviour stays the same. Each firmware type, and "NETWORK" under the NETWORK type, should reach the firmware sender. NETWORKSETTING should still reach the general sender. With no Quavilor key, the routine should return false, create the key and write IconFlashed = 1, and a second call should return true without writing. The folder lookup should produce the same recentFolder and count when one or several matching folders exist.